The "Gerar Arquivos" form has SINTEGRA and EFD tabs, but both are empty. The SINTEGRA button handler does nothing, and the EFD tab has no way to start generation at all. A user cannot produce either fiscal file from the form, even after choosing the period, store and output folder.

Please make both tabs usable. SINTEGRA should let the user pick which record types to include, with all selected by default. EFD should ask for the accountant code, layout version, profile, activity type and whether to include the inventory block. Each run should show progress and report in the log which file was written and whether generation had failures.

Right now `button1_Click` has an empty body, and `tabSintegra` and `tabEFD` hold no controls at all. The shared controls already work: the period pickers `dtpDataDe` and `dtpDataAte`, `nudLoja`, the folder box, `pbProgresso` and `txtLog`. The two tabs just never reach the generators. I need to place the option controls on each tab, wire the buttons, and have the handlers build the option structures and call the generators.

For SINTEGRA I add one checkbox per record type the option struct carries: R50, R51, R53, R54, R60M, R60A, R60D, R60I, R60R, R61 and R61R. All of them start checked, so the default run produces the full file. The handler copies each `Checked` into an `stcRegSintegra`. It then builds `SINTEGRA` with `Global.db` and `Global.log` and calls `gerarArquivo` with the date part of both pickers.

Progress comes through the static `SINTEGRA.progressSintegra.reportProgress` event. I subscribe `mostraProgresso` before the run and unsubscribe in a `finally`. Because the event is static, a handler left attached after an exception would pile up on every later click and update the bar several times per report. The `finally` keeps it at exactly one subscriber while a run is active.

For EFD I add a `NumericUpDown` for the accountant code (default 1, maximum 99999), with BeginInit/EndInit like `nudLoja`. I add three drop-down-only combos:
- The version combo lists VRS100 to VRS103, defaults to index 3, and its `SelectedIndex` is cast straight to `enmVersaoEFD`. The item order must match the enum order; that still needs a check against the enum declaration.
- The profile combo passes its text (A/B/C).
- The activity combo passes its index (0 industrial, 1 others), defaulting to "others".

An inventory checkbox starts unchecked. `btnGerarEFD_Click` fills `StructsEFD.stcRegEFD` and calls `geraArquivoEFD` with the store and accountant values.

Both generators name the file themselves inside `gravarArquivo`, which only takes the folder. So instead of building a path on the form, I pass `gravarArquivo` as a delegate to a helper, `gravaNaPasta`. It lists the folder before and after writing and returns the new file, or null. The trade-off is that if an older file of the same name is simply overwritten, no new file appears and null comes back. Likewise, a missing folder yields null rather than a crash. `informaArquivo` then logs either "nenhum arquivo gravado" or the file name with "sem falhas"/"com falhas", using the boolean from generation.

Tests should drive both paths the way a user does: set the period, store and folder, then click. They should seed a small January/2024 movement covering:
- an entry note with freight,
- an invoice with expenses,
- a consumer note with repeated items,
- an ECF with Z reductions on two days and an item-less coupon between two others.

The assertions should check that exactly one new file lands in the folder, that the log names it, and that the progress event has no subscribers left after a SINTEGRA run. Unchecking a record type should drop that record from the output. The EFD version and profile chosen should appear in the opening record, and the inventory block should appear only when the checkbox is set.